The level editor's main window has no way back to the main menu, so a player who is editing a level is stuck in the editor. I want a back button on that window that takes the player back to the main screen, the "Main" scene.

UIEditMainWindow wires the type bar's edit and save buttons, plus btn_move, which bumps moveModeCount, in its setup code. Nothing there leaves the editor. The obvious fix is a serialized Button field next to btn_move, assigned in the Canvas_EditMain prefab. Its listener would call GameCenter.Instance.LoadSceneAsync("Main"), which is probably the same scene-loading path the rest of the game uses, and not a raw SceneManager call. The class summary also needs updating to list the return action.

The prefab must actually get the button and the field reference. Otherwise btn_back stays null and the AddListener call throws during setup, which would break the whole window. I'm not adding a save-before-leaving prompt, so any unsaved edits are lost. That is worth checking later. A test should open EditScene, click the back button through the host, and assert that "Main" becomes the active scene with no exception logged.